Flushing a socket's queued texts while the connection is down never finishes: the call hangs instead of returning. A flush while disconnected should end promptly and leave the queued texts, in their original order, ready to be sent on the next open.

Today `SendAll` loops while `cache.Count > 0`, dequeuing each text and handing it to `send`. When the socket is not connected, the send action probably puts the text back into the same cache so it isn't lost. The count then never drops, and the loop spins forever on the thread doing the flush. I don't want to change the send action, because re-queueing while disconnected is how texts survive an outage. Instead, `SendAll` should snapshot `cache.Count` up front and make at most that many attempts. Keeping the `cache.Count > 0` check guards against the send action draining the queue itself.

Each re-queued text goes to the back in turn, so one full pass keeps the original order. The test should run the flush on a background thread with a join timeout, so a regression fails rather than hangs. It should check that the socket is still disconnected. Then it should swap in a collecting send action and expect "hello" then "again".